Downloading from a tag search that matches nothing never finishes: the tag-list walk keeps fetching page after page. A search with zero matches should stop after the first page and report completion without downloading anything, just as a normal tag search stops at its reported count.

Right now getTagList walks the tag search page by page and only returns when the number of collected items reaches the "count" the response reports. That check sits inside the handling of each returned item, so it only runs when a page actually contains items. When nothing matches, the list is empty and the check is never reached. The page number advances and the next page is requested. Since this method and getHttp both retry without limit, nothing else ends the loop, so an empty search spins forever.

I'll add the same comparison, videoList.Count >= tagListDynamicJson.count, once after the per-item handling for each page. A count of 0 then returns an empty array after the first page. The in-loop check stays, so a count like 75 still stops partway through the page holding the 75th item. I'll also extend the summary comment with the zero case. The tag-search test should run a second search for a nonexistent tag, see the completion message, and confirm that no further download starts.